In stage 14, the trigger that saves level 15 fires every time the player walks into it once it is armed. A player who has already progressed to level 16 and walks back over it loses that progress. It should save 15 only the first time. The story arrows should also stay on screen when the camera moves.

Right now Triger14bscr's OnTriggerEnter2D calls StoryScr.instance.save(15) whenever it is armed and a "Player" collider enters. Nothing ever clears armed, so re-entering rolls World.Level back to 15. I could guard on the current level instead. But disarming on the first hit (setting armed to false before saving) is simpler and matches "once armed, fires once." If state2 re-arms it later, that is intended behaviour. The Stage14 test should pin this down. After the existing assertion that the level is 15, I save 16 directly, walk to x 0, come back to x 4, and assert the level is still 16.

Separately, the story UI and its arrows are being parented under the camera so they stay on screen. The rope's first LineRenderer point probably comes from one of those arrows, so its world z now follows the camera's -10. The expectation for position 0 becomes (-5, 3, -10). The second point stays at (2, 2, 0).